The search method in SymbolLibraryPictureSearchSource builds fallback queries in local variables named `text` and `text2`. These names don't say which is the term with trailing punctuation removed and which is the term with inner punctuation turned into spaces. Reading and maintaining the method is harder than it should be. Rename the variables for clarity, with no change in search results.

The method first queries SearchIndex.Values with the raw searchTerm. It then copies the term into `text` and strips characters from the end while the last one is not a letter or digit. If that changes the term, the method adds the index results for the stripped version. Next it builds `text2` from `text`, turning every non-alphanumeric character into a space and trimming. If that differs from `text`, it adds those results too. The logic is fine. The names are the issue, because `text` and `text2` hide the fact that the second value derives from the first and not from the original searchTerm.

I'll rename them to `trimmedTerm` and `spacedTerm` so each name states the transformation. That is a pure rename: the conditions, the concatenation order and the returned enumerable stay identical. I'm deliberately not restructuring the method, for example into a helper that returns candidate terms, because that is a larger change than clarity needs. No other code should be affected, since these are locals. An existing or new test comparing results for inputs like "cat!" and "smiley-face" should pass unchanged.